When a two-argument date truncation is translated and the unit is not one the converter recognises, the function name is kept but the arguments and parentheses are dropped, which produces broken SQL. An unrecognised unit should leave the call intact, with its arguments and parentheses.

At present, the two-argument branch checks (date, 'UNIT') first and then ('UNIT', date). For each unit it knows, it rewrites the function name into the full target expression. Afterwards it always empties FunctionArguments and sets OpenBracesForFunctionNameRequired to false, because the name is assumed to hold the whole text. When neither order matches a known unit, the name is never rewritten. The cleanup still runs, so the output is just the bare function name with no arguments and no parentheses.

My fix is to record FunctionName.getColumnName() before the matching starts. I then clear the arguments and turn off the braces only when the name has changed. I prefer this to a separate "matched" flag: any branch that rewrites the name already signals a match, so the branches themselves stay untouched. One edge case is a rewrite that happens to produce the same string as the original name. That seems unlikely but is worth keeping in mind.

Tests should cover four things:
- a known unit in the (date, 'UNIT') order still produces the collapsed expression;
- a known unit in the ('UNIT', date) order does the same;
- a leading TIMESTAMP keyword is still stripped;
- an unknown unit comes out with its original name, both arguments and parentheses.